The client-side finance proxy cannot yet fetch, list, save or delete calculation algorithms. That leaves the Algorithm model unable to load a formula by ID, list a domain's calculations (optionally with the server's built-in ones), check names, store edits or remove one. The client needs those operations so users can manage calculations.

The finance data service contract is gaining four operations: GetAlgorithm, GetAlgorithmsByAlgorithmDomainID with an IncludeCustom flag, SaveAlgorithm returning the new ID, and DeleteAlgorithm. The Algorithm model's shared helpers reach them through DataServicesFactory.GetFinanceDataService(). Today the proxy class implementing that interface only forwards calls such as GetCaseloadTrialStateAgency. Once the interface grows, the class no longer compiles until each new member is implemented.

I follow the class's existing pattern. Each member is a thin pass-through to Service with the same parameters and an Implements clause. I put no logic in the proxy. Trimming names, case-insensitive duplicate checks, the "N/A" fallback in GetFormula and validation stay in the model. DeleteAlgorithm is a Sub because the contract declares it one.

The domain ID crosses as a plain Integer; the model passes its AlgorithmDomain enum in, which probably converts implicitly. A null return from GetAlgorithm must pass through unchanged. A test should show that each call reaches the service with the arguments unchanged, especially IncludeCustom, and that SaveAlgorithm returns the service's ID.